The story test for recovering tickets only checks that a ticket item is used from the recover popup and that the chapter starts. It does not check what happens next. Once that chapter is read to its end and no tickets remain, the ticket page should offer to buy a ticket. That follow-up path needs test coverage, and the test's name should describe it.

Right now RecoverTickets plays "ut_c801_001" to the end after a single POST /api/player/recover. It then asserts that free_ticket_num and ticket_num are both 0. Nothing goes past that point, so the state where the player has neither free tickets nor ticket items is never exercised. This is the state where the game has to offer a purchase. I want to extend the same isolated scenario rather than write a new test. The player is already at zero tickets there, so setting up that state again elsewhere would only add duplication.

From that point the test picks the choice "一緒に歌おう", plays "ut_c801_002" to its end, and taps okButton on the StoryResult favor page. It should then pin down two things. StoryRun.UseButton returns null, meaning no ticket can be used. A TicketItemBuy is present, meaning buying is offered. I rename the Fact so its name states both outcomes: the item is used from the recover popup, and without any tickets a ticket is offered.